Several methods in the dialogue textbox script use cryptic one-letter or prefixed names for parameters and locals. The line of text passed to NextLine and to the typewriter coroutine is called "t", and the sprite and audio clip found while handling tags are "tPortrait" and "tSound". Other scripts in the project have the same habit. Anyone reading or debugging the dialogue flow has to work out what each name stands for. The names should say what they hold, and the behaviour should stay exactly the same: same text printed, same transcript entries, same portraits and sounds.

NextLine takes the dialogue line as "t". It builds formattedLine from it, prefixing the speaker and ": " when a speaker tag is present. It stores it in typewriterOnCompleteText so EndLineEarly can show the full line. It passes it to TypewriterEffect and checks it with string.IsNullOrEmpty so it can clear typewriterCoroutine for empty lines. TypewriterEffect also calls its parameter "t" and splits it into chars. In the tag handling, PORTRAIT_TAG looks up "tPortrait" in portraits by name, and SOUND_TAG looks up "tSound" in dialogueSounds. The "t" prefix reads like an abbreviation for "temporary" or "tag" and tells the reader nothing.

I'll rename the parameter to "line" in both NextLine and TypewriterEffect. That matches the doc comments, which already talk about "the line", and it sits well beside formattedLine. The locals become portraitSprite and sound. "portrait" alone might clash with or be confused with a field, so portraitSprite is the safer choice. A local called "sound" sits fine next to lineSFX and dialogueSounds. This is a pure rename, so renaming by hand or with the IDE gives the same result. What matters is catching every use inside each method, which is easy here.

Parameter names are not part of a C# method signature, so callers of NextLine keep compiling. The only risk would be a caller using a named argument such as t:, which I should grep for. Lambdas in the Find calls use p and s, and neither collides with the new names. I'm applying the same cleanup in SlideGridObject, PanoVirtualCursor, CybereyeInvestigation, PanoController and GamePauseManager. In GamePauseManager, panController also reads like a typo for panoController.

There is no behaviour to test beyond making sure nothing regressed. A quick play-through should confirm it. A spoken line should still print "Name: " before the text. Skipping mid-line should still show the full text. An empty line should leave IsTypewriterRunning false. Portrait and sound tags should still swap the sprite and play the clip, and an unknown sound name should play nothing.